Looking up the latest client site record's v_no fails at runtime. Entity Framework cannot translate the ConvertStringToInt ordering into a database query. Because the method has no error handling, callers get an exception instead of the highest number, or "" when there are no rows. The same ordering in the goods item lookup fails the same way and needs the same fix.

Right now the method orders efbll.base_client_site_info by t.v_no.ConvertStringToInt() directly on the IQueryable. Entity Framework tries to turn that custom extension method into SQL and cannot, so the query throws. There is no try/catch here, so the exception reaches the caller. The ordering is numeric, not by string, so that "10" ranks above "9". I want to keep that behaviour.

The simplest fix is to call ToList() on the table first and then run the same OrderByDescending and FirstOrDefault in memory. This loads every row, which is acceptable for a table of this kind but is worth keeping in mind if it grows. Rewriting the conversion as a translatable cast would depend on every v_no parsing cleanly. Doing it in memory keeps ConvertStringToInt's own handling of odd values. The empty-table case still returns "".

The base_server_item_info lookup in goods management has the same pattern and gets the same change. Other callers of ConvertStringToInt inside queries probably need a look too. A test should check that the numerically largest v_no is returned and that an empty table gives "".